Used gift codes are forgotten when no news has been cached yet, such as on a fresh install, so redeemed codes can show as usable again. Newly received email and claim versions also do not seem to be stored with the email data. Both should persist reliably, and a failed redemption should not mark a code as used.

In loadAll the usedGiftCode set is read from prefs only at the very end. The existing comment says that point is reached only when saved news data exists, so with no cached newsData the set is never loaded and probably stays null. setCodeUsed and any lookup against the set then misbehave. The fix is to read usedGiftCode, falling back to an empty HashSet, as the first thing in loadAll, before any news logic that can exit early. I prefer this to duplicating the read in each exit path because nothing about the set depends on news. Separately, when claim or email version maps are updated from a message, the handlers call saveAll. I want them to call saveAllEmail, which the inbox code already uses after collecting a claim. I still need to check what saveAll writes compared with saveAllEmail.

The other changes go with this one. setCodeUsed runs only on success or UseBefor, and a claim is marked collected only after a successful result. A test should start with no newsData pref and confirm that usedGiftCode is non-null and restores a previously saved code. It should also check that email version updates are persisted.